The ID003 bill acceptor code carries explicit byte casts where none are needed. The flag constants for inhibit, hanging/power and note direction have casts on literals that already fit in a byte. The status logging in the polling code casts the status data before formatting it as hex. These casts add noise and trigger redundant-cast warnings. The wanted outcome is plainer code and quieter builds, with every constant value and the logged status text left exactly as they are now.

Each flag constant is declared as a public const byte and initialised with a cast to byte on a small hex literal. The values are 0x01, 0x02, 0x04, 0x08 and 0x0F. C# lets a constant int expression convert implicitly to byte whenever the value fits in the range 0 to 255, so the casts do nothing. Taking them off leaves the compiled constant values unchanged. It also leaves every bitwise test against the options, security settings and direction bytes unchanged. The comments about the overlapping meanings of 0x01 and 0x02 still hold and should stay as written.

In the polling code, the status string is built with ((byte)tmpStatus.Data).ToString("x2"). I plan to drop the cast there too. That is only correct if Data is already typed as a byte, and I still need to check that on the status structure. If Data is a wider integer or an enum, removing the cast could change the hex text or fail to compile. In that case the cast has to stay. The statusEnum line next to it casts StatusCode to an enum, which is a real conversion, so I leave it alone.

I am not replacing the constants with a flags enum, even though the masks suggest one. That would change the public types that callers and interop code use, which is well beyond a cleanup. Nothing else should need to change. A test should check the numeric value of each constant. It should also check that a status whose data is, for example, 0x1B still produces the same two-digit lowercase hex in the log message.